This protocol file no longer builds against the current shared helper library. The buffer-clearing helper, the response-title builder, the query-string builder and the CDC type enumeration have all changed their signatures or member names, and every call here still uses the old forms. Neighbouring protocol and CDC files are being moved to the same API. The goal is for this file to compile again while behaving exactly as before. Each command must still send the same bytes, decode against the same field titles and start from an empty script buffer, and the mutual-versus-short read-length rule must stay as it is.

Every command routine here follows the same pattern. It fills a two-column string script (`strData` with `iCMDLen` or `inCMDLen` as the row counter) and hands it to `DCS.vbDecode`. It then calls `MyTool.Tool.ClearBuff` to reset the counter and the buffer before the next script. That call passes both arguments by `ref`, but the helper now takes them as `out` parameters. So every call site in this file fails to compile: the status query, the panel-info query, the chunked write loop and the busy/INT wait paths. The fix is to switch each of them to `out`.

Passing by `out` means `ClearBuff` has to assign both values itself, and I need to confirm what it hands back. Several routines keep using the same `strData` after clearing. The chunked packet loop is the main case: it decodes and clears once per 62-byte packet and then writes row `iCMDLen` again. So the helper must return the counter at 0 and a non-null buffer with enough rows. Callers allocate buffers of different sizes (the CDC code uses both 1000 and 100 rows), so I still need to check how the helper sizes the array it returns. If it shrinks a buffer below what a later script needs, the bug would show up at run time, not at build time.

The other compile breaks are named arguments. `ReturnCommand` used to take `byIndex` and `inDataBufferLen` and now takes `iDataStartAddr` and `Counts`. The values keep their meaning: a start address of 4, or 1 in the key-data path elsewhere, and a count of `inDataLen` or 0. `vsCMDString_Q` used to take `byIndex` and `iAddByteFromCheckSum` and now takes `iReadDataLength` and `iReadLen_ByteCounts`. The panel-info call already passes these positionally as (0x20, 0x02, `inDataLen`, 0x03). That tells me the data length goes to the third parameter and the byte count to the fourth. Mapping by meaning this way keeps the named calls consistent with it. I prefer keeping named arguments over rewriting them as positional ones: they make clear which number is a length and which is a byte count, and they keep the edit small.

The read-length check in the CDC routine compares `_CDC_Type` with `GBV.CDC.enCDC_Type.BT_Mutual`, which no longer exists. The comment says a mutual test that is not a short test reads one word per key, so the right member is `MUTUAL`. I should confirm in the enum that `MUTUAL` covers the same configurations `BT_Mutual` did. If it doesn't, a device could fall into the extra-word branch and double a wrong `iLen`. The second half of the condition, checking `V6_NowSelect_CDC.Type_Name` against `TEST_MODE_SHORT`, stays as it is.

Other files are moving to the same API at the same time. They pick up the new `ClearBuff` form, the renamed `ReturnCommand` arguments, an extra bool on `GetRawData_Mutual` and `init_CDC_Style`, a flag on `IntToByteArray`, and renamed self-raw-data indices. I should search the project for any other `ref` call to `ClearBuff`, or old-named calls to `ReturnCommand` and `vsCMDString_Q`, so nothing is left broken.

For testing, the first check is that the project builds. Beyond that, I want to confirm that the touch-mode status query and the panel-info query produce the same script strings as before and decode to the same titles. The chunked write loop should reset its counter between packets and send each packet at row 0. The mutual CDC path, when not in short mode, should still set `iLen` to `iKeyAmounts`.